Group move orders need to land their spread-out destinations on the map's own grid, using the new simulation's movement settings and positions. Today the group position adjuster still expects the old APIs: the old movement attribute set, a pathfinding layer picked by unit clearance, a height layer from a separate tactical-attack service, float math and grid indices. It never gets its grid from the map either. It should take everything from the bound map and game attributes, pick the layer that fits the mover's kind, and use the simulation's deterministic number type. Walking behaviour and the distance limits must stay the same.

The adjuster binds to GameAttributes and RTSGameMap. On bind it takes MovementAttributes, the map's PathfindingLayer, and a height layer resolved from TacticalAttackData through Services. GetGroupMovementDestination reads the mover's UnitComponent, uses Position.XZ as the start, and picks a grid layer with GetGridLayerWithClearance(component.Clearance). GetFirstValidPointAlongLine then clamps the desired point onto the segment. If the start is not a valid point, it snaps to the centre of its cell. It then steps along the line with GetNextPointAlongLine, indexing cells through mGridRect.GetIndex. It stops at the first step that falls off the grid. It caps the travel at 10.03 from the base and returns the desired point once within squared distance 0.09 of it.

These calls belong to the old model and no longer match the simulation. Positions now live in PositionComponent as a 2D Position2. The map exposes GridRect and Pathability and keeps its layers behind GetLayer. The global movement settings are GlobalMovementAttributes. Which pathfinding layer applies depends on what kind of mover it is, not on a clearance value, and PathfindingSimHelper.GetPathfindingGridLayer already makes that choice from the entity and the pathability data. There is also a real gap. Nothing in the map bind ever assigns mGridRect, yet the stepping loop reads it for every cell lookup, so those lookups run against an unset rectangle. I will assign it from service.GridRect in the same bind.

I will take the height layer from the map with GetLayer of HeightGridLayer instead of resolving a separate service. That keeps everything map-derived bound and dropped together. It also stops the adjuster from depending on another service existing at the moment the map binds. Reusing the shared helper for layer choice keeps group moves consistent with how the rest of pathfinding treats each mover kind, instead of copying the rules here. The validity test becomes a check that the layer's GridRect contains the point. That is the same "still on the grid" meaning as the old HasIndex, and I expect no behaviour change from it.

The arithmetic moves to Real. The 10.03 cap and the 0.09 threshold become Real casts of the same literals, so the limits themselves stay put. Distances go through Vector2.Distance and Vector2.SqrDistance, and the cell-centre snap uses Real.Half. One thing to check is that snap: I am replacing FloorToInt with an int cast. The two agree for non-negative coordinates but differ below zero, where a cast truncates toward zero. Grid coordinates are probably non-negative, but that still needs a look against how GridRect places its origin. The comparison forms stay as they are, including the negated "not less than 10.03" and the strict "less than distanceGoal" in ConstructValidPointAtDistance, so the boundary cases resolve the same way.

Beyond this file, GridCellID and GetCellID have to be what GetNextPointAlongLine takes by reference. The class summary and the method comment should describe the map-sourced grid and the kind-based layer rather than clearance. The Unbind methods probably need to clear mGridRect and the height layer alongside the other fields. I still need to confirm what they reset.

Tests should pin down several things. A destination within reach and inside the grid comes back unchanged. A far destination is capped near 10.03 from the mover. A line that leaves the grid stops at the last on-grid step. A mover starting off the grid is snapped to a cell centre before walking. Two movers of different kinds ordered to the same point should get answers from their respective layers. A test should also check that binding a map alone gives a working grid rectangle, covering the previously unassigned field.